The controller options dialog opens with an empty controller ID dropdown, so there is no way to pick which panel to configure. When the form loads, the dropdown should list the IDs of every known controller, so an option can be applied to the right panel.

Right now FrmCntOpt_Load is empty, so CmbControllerID is never filled. The global g_ControllerList already holds the known controllers as ClsCntInfo objects, and each one carries mcntid. I walk that collection from index 1 to Count, since it is probably a 1-based VB Collection. I cast each item to ClsCntInfo and add CStr of its mcntid to the combo. I clear Items first so that loading the form again does not add the same IDs twice. An empty list just gives an empty combo, with no error.

On the main form, btnCntOpt needs a WithEvents field, and its click handler needs Handles btnCntOpt.Click, or the dialog can't be reached at all. A test should load the form with a few controllers and check that the combo has exactly those IDs in list order, even after the form loads a second time.